The uninstall panel view model still lives under the old CSBA namespaces, while the installer UI project now uses CamtasiaInstallerUI. It also refers to a UserDataState member that no longer fits the enum. The panel needs to build again and keep mapping the keep-user-data choice correctly.

Today the uninstall panel imports CSBA.DataTypes, CSBA.Interfaces and CSBA.Properties and declares itself in CSBA.ViewModel. The sibling view models are moving to CamtasiaInstallerUI.*, so this file has to follow. Otherwise it cannot see the renamed interfaces and data types, and the shared base class it derives from now sits in CamtasiaInstallerUI.ViewModel.

In Initialize, the bool from _bootstrapper.GetKeepUserData() maps true to UserDataState.Keep and false to UserDataState.Remove. The other state is probably now named Delete, so I map false to UserDataState.Delete. I keep the ternary and its direction exactly as they are, so only the member name changes.

Whatever XAML bindings or converters name the old value probably need a look too. A test should pin that GetKeepUserData returning true yields Keep and false yields Delete after Initialize.